The systemd service controls (start, restart, stop, reset) and the host services grid still identify a host through `HostService.HostId`. Hosts are now keyed by their name, so the `HostId` reference no longer fits the model. These service actions, the row matching across reloads and the host shown in the row edit form should all use the host name, so they keep working against the guard API.

`SystemdServiceControl` passes `Service.HostId` as the first argument to `StartServiceAsync`, `RestartServiceAsync`, `StopServiceAsync` and `ResetServiceAsync`. Start returns its error text directly. The other three report failure through `Api.LastError`, which is read after the call. The host is now addressed by name: the `HostServices` grid is moving to `HostName` too, both for its `ModelEqualityComparer` and for the display-only host field in the edit form. So the control should pass `Service.HostName`. The API client methods themselves probably still take a string host argument, as the new docker client does with its `hostId` parameter. In that case only the value passed changes, not the signature, and the parameter name there is just a label.

I keep the error handling exactly as it is. Start still checks its return value, the others still read `LastError`, and the 5000 ms display stays. Changing that is outside this task. I still need to check that `HostService` actually exposes `HostName`, and grep for any remaining `HostId` readers elsewhere. A test should confirm that each of the four actions reaches the guard endpoint for the named host. It should also confirm that grid selection survives a reload when rows are matched by host name plus service name.